When a scripted session command gets a bad or missing numeric argument, the whole session crashes on an unhandled exception. Instead, the session should print a short message naming the offending line and keep going, so one typo doesn't kill a test run.

Right now the line handler in Session splits the input and switches directly on words[0], with the cases that need an argument parsing it themselves. A case that parses a number from a malformed argument throws FormatException. A case that indexes into a split argument that has too few parts throws IndexOutOfRangeException. Neither is caught, so the exception escapes and the session dies. Wrapping every parse site individually would scatter error handling across many cases. So I'll move the switch into its own Run(command, arg) method and wrap the single call in a try with two catches. They print "not a number in: " or "missing a number in: " followed by the original line.

Because the switch no longer lives in the method that returns the continue flag, "quit" can't return false from inside it anymore. It just breaks. The caller then returns words[0] != "quit" && !EngineLoop.QuitRequested, which keeps the quit and engine-quit behaviour the same. The unknown-command message now uses the command parameter. Tests should check that a non-numeric argument prints the "not a number" message and the loop continues, that a missing part prints the "missing" message, and that quit still stops the session.